Three problems in the main window need fixing. The tray icon should move to the H.NotifyIcon library and must still appear when the app starts, even though it is only defined as a resource and never placed in a window. After a device mapping is loaded and the simulator resumes, background polling should actually be running, so input is processed without further steps. Finally, opening the Vibration Converter for a device with no stored data should start from the same three-field default that device configs now use.

The main window reads the tray icon from the "NotifyIcon" resource and casts it to Hardcodet's TaskbarIcon. I want to switch this to H.NotifyIcon.TaskbarIcon. That library does not create the shell icon until the control takes part in a visual tree, and a resource fetched with FindResource never does. So right after the cast I call ForceCreate, rather than parenting the icon to some element just to make it appear. The resource declaration and the package reference probably need the same switch, and I still need to check those.

In the branch that calls Simulator.ReadMapping, runs Settings_timer_Tick and then Suspend(false), nothing starts backgroundWorker1. The simulator can come out of suspension with no worker polling. I start the worker at the end of that branch, but only when backgroundWorker1.IsBusy is false. RunWorkerAsync throws if the worker is already running, and this path can run more than once. I would rather keep the guard at this call than rely on every other path to start the worker in the right order.

The vibration converter fallback is "0_10000_10000_Cartesian", four fields. DeviceConfigData now defaults VibrationConverterData to three fields (gain, magnitude, effect flags), which its comment describes as the shape the dialog reads and writes. The fallback should match that, as "10000_10000_Cartesian". Otherwise a device with null data hands the dialog a string in the old layout.

Tests should check several things. The tray icon is visible at startup. Loading a mapping twice neither throws nor starts a second worker. The worker is busy after the first load. A device with no converter data opens the dialog with the three-field default.